Across the DAL test suites, many stubbed queries only need to return one row with a single column. They spell that out each time as a row-answer wrapping a one-column table with one row, e.g. "locationNo" → "A-01". That is noisy and hides what the test cares about. We want a short, uniform way to say "this query yields one value in one named column" everywhere it occurs.

Right now the stock location test registers stubs for the "group by locationid" and "group by qualityPos" queries by building Answer.Rows(Data.Table("locationNo", Data.Row("A-01"))) and the same shape with "B-02". The same one-column, one-row nesting shows up in the voucher, finance, marketing, express, order, logistics, after-sales, dictionary and mail tests. The repetition is the problem. Each one is three nested calls just to say "column X holds value Y", and the bulk makes real multi-column stubs harder to spot next to them. I'll give Data a One(column, value) helper that returns the Answer directly. Stubs then read as Data.One("locationNo", "A-01"). I'm putting it on Data rather than Answer because the call sites already reach for Data to describe shape. The value parameter has to accept strings, ints and longs (31, 42, 2012345678L), so it should take object and let the table infer the column type the way Data.Row does now.

I'm only converting the single-column, single-row cases. Multi-column rows, multi-row tables and empty tables like Data.Table("x") keep their current form, and so do procedure answers with Outputs. The behaviour has to stay identical, so One must produce exactly what Answer.Rows(Data.Table(col, Data.Row(v))) does today. The existing tests, which now run through One, should pass unchanged. It's probably worth one direct test that One yields a single table with that column name and value.